When the agent is told the computer was removed from the account, the login-failed panel shows the removal message. A moment later the service reports the registration as gone, with no reason, and that follow-up blanks the message. Users should keep seeing why they were signed out.

The handler that takes the app back to login clears the registration, sets _registered to false, hides the busy indicator and then always calls UpdateStatus(e.Reason). After an Unenrolled message, the cleared "isr" key probably causes a NotRegistered report with an empty reason. Its handler then overwrites lblLoginFailedError with an empty string. I am guarding the call so that an empty or null reason leaves the last status in place. It still switches to the Login view. This is narrower than tracking which message came first, and it keeps real reasons, such as a later failure with its own text, working as before.

The existing test checks the label right after the Unenrolled message. That passes before the follow-up arrives, so it proves nothing about the problem. I am moving that assertion: first wait until the agent output contains "service: NotRegistered|", then pause briefly so the UI handler runs, and only then check that the label still reads the removal text.